The fighter control UI script is full of misspelled identifiers. The constant for the control panel's child name is spelled `FighterControllor`, though the string it holds is "FighterControl". The field holding that panel is `m_FighetControl`. The local in the move-confirm handler is `reveser`. Similar typos run through other UI and core scripts as well. These names make the code harder to search, read and trust. I want them spelled correctly and consistently, with runtime behaviour unchanged. In particular, the child lookup must still find the same GameObject, and the move event must still carry the same value.

Right now `UiFighterControl` declares a nested `Data` holder of name constants. One of them, `FighterControllor`, is assigned the string "FighterControl". In `OnAwake` it is passed to `GetChild`, and the result goes into the field `m_FighetControl`. After that the field scales the panel to zero, sets up a scale tween with `SetDoScale(1, 0.2f)`, pauses it and gives it an `Ease.OutQuart` ease. When a fighter is selected, the panel is moved to the fighter's screen position and the tween plays forward. `CloseControl` plays it backwards. `FightReset` and the show path also toggle the panel through `GetChild(Data.FighterControllor)`. `ClickMoveOk` computes a mirrored index from the layout's item count minus one minus `m_MoveIndex`, stores it in `reveser`, and sends it as `m_IntValue`.

Nothing here is functionally broken. The issue is that the identifiers are misspelled, and the constant's name disagrees with the string it holds. Anyone grepping for "FighterControl" finds the value and the misspelled symbol alike, and `m_FighetControl` is easy to mistype or overlook. I want each name to match the word it means. For the constant, that means matching the child name string it already carries.

I'm renaming the identifiers rather than adding aliases or keeping old names alongside new ones. Everything involved is private to the class, a local, or a constant in its nested holder. The compiler will catch every missed reference, so a clean rename is cheap and leaves no duplicate names behind.

The one thing I must not touch is the string value "FighterControl". `GetChild` probably resolves children by that name against the prefab hierarchy, so changing the literal would break the lookup at runtime. Only the C# symbol changes. `m_MoveIndex` is left alone. For the local I'm choosing `reverseIndex` over a plain corrected `reverse`, because it says what the value is. The arithmetic stays exactly the same.

The same sweep touches other files, and there the renames cross class boundaries:
- In `PlayerModel`, `LastDayAwark` becomes `LastDayAward`, so `UiTradingCenter`'s two uses must follow.
- The serialized field `m_Playerdata.lastDayAwark` keeps its spelling. Renaming it could change how saved player data maps back onto the field, so I leave it as is.
- `ToTpye` becomes `ToType`. Any callers elsewhere in the project still need a look, since an extension method rename breaks them at compile time.
- The layout panel's `MoveTiem` becomes `MoveTime`, along with its backing field and `heightScalForce`. Any external setters of the public property need checking.
- `SetLayout`'s parameter is also renamed, which matters only if callers pass it by name.
- `UIShop.PageDwon` becomes `PageDown`, and the drag helper's `More` becomes `Move`. Both are private, so they are contained.

For testing, compilation is the main guard. Beyond that, I want to open the fighter control UI and check several things:
- Selecting a fighter still finds the panel child, scales it in and positions it above the fighter.
- Closing scales the panel back out.
- Confirming a move still emits an event with the same mirrored index.

The daily reward path in the trading center should still read and write the stored last-award date. A save made before the rename must still load that value.